The BuildDescription methods across the mage skills all hand the same two StringBuilders to AppendStat, AppendPowerCalc and FinishDescription, but each skill names them differently: left/right in one, preview/stats in another, sb/miss or sb/s elsewhere. Nothing in the names says which builder is which. Please give them one consistent pair of names everywhere, without changing any tooltip text or stat ordering.

In the frost shard skill, BuildDescription creates two builders called left and right. It writes the localized Description and a blank line into left. It passes both to AppendStat for damage per shard, shard count, cooldown and eitr cost, writes the power calculation into left only, and hands both to FinishDescription. The names suggest a two-column layout, and that is probably not what FinishDescription does with them. Sibling skills use preview/stats, sb/miss and sb/s for the same roles. Anyone reading or adding a skill has to work out the roles again each time.

I'll standardise on sb for the main description builder, since two of the four skills already use it, and next for the second one, which AppendStat fills alongside sb. This is a rename only. Every call keeps its arguments, lambdas and order, so the built string stays the same. I could move the two builders into the base class instead, but that changes structure across every skill and is more than this cleanup needs. The other skills' BuildDescription methods get the same rename. A test that captures each skill's description text before and after the rename should show that it is unchanged.